In the negative Dwolla balance payment page, the local that holds the converted payment amount is named `decimalAmountDiviced`, which is misspelled and doesn't say what the value is. Give it a clear, correctly spelled name so the amount handling is easier to read and maintain, with no change in behaviour.

When the typed string has three or more digits, the handler reads it as cents. It divides `decimalAmount` by 100 into a local called `decimalAmountDiviced`. It assigns that to `ViewModel.Amount` and, on the main thread, formats it with "C2" in the current culture for `PaymentAmountEntryField.AmountDisplayString`. "Diviced" is a typo, and the name only says how the value was produced, not what it means. I'm renaming it `dollarAmount`, since that is what it holds after the division, and it matches the existing comment that "12345" becomes 123.45. This goes with a few similar spelling and casing cleanups elsewhere.

The variable is local to this block and only used here, including inside the `BeginInvokeOnMainThread` lambda, which captures it. So renaming all three uses is the whole change and nothing outside needs touching. The arithmetic, the cast and the format string stay exactly as they are. No new test is needed. Any existing coverage that "12345" sets `Amount` to 123.45 and shows it as currency should still pass.